Several local variables in the RadicalPurge code have names that don't describe what they hold. The list of layers that were locked before the walk is called "lockedLayerPurgeFilter", as if it were a filter. The flag-to-dictionary map reads like a method name, "GetObjectsFromNamedDictTokeys". The scale list and image dictionaries are named "svssDict" and "embedDict". Anyone reading or maintaining the purge logic has to work out what each one really is. I'd like these names to say plainly what the variables contain. Behaviour must stay exactly the same.

The purge routine keeps several local collections under names that mislead. In the transaction that walks entities, a List<LayerTableRecord> holds every layer that was locked beforehand. The code unlocks those layers, upgrades them to write, and relocks them at the end of the walk. That list is named lockedLayerPurgeFilter, but nothing about it filters anything. It is just the set of layers that were locked. Later a Dictionary<int, string> maps flag bits (32, 524288, 1048576, 2097152) to named dictionary keys such as ACAD_MLEADERSTYLE and ACAD_DGNDEFINITIONS. It is called GetObjectsFromNamedDictTokeys, which looks like a method name and doesn't say the keys are flag bits.

The last two names are also off. Under the 16384 flag, the ACAD_SCALELIST dictionary is opened into a variable named svssDict. It is unclear what "svss" refers to. Under the 262144 flag, ACAD_IMAGE_DICT is opened into embedDict, which suggests embedded objects rather than image definitions. Each of these makes the reader stop and check the GetAt argument to learn what the variable holds.

I'll rename them to lockedLayers, namedDictsByFlag, scaleListDict and imageDict. Each name says what the variable holds, and namedDictsByFlag also says how the map is keyed. That matters because the loop body tests (flag & kvp.Key) == kvp.Key. I thought about reshaping the dictionary block into a static table or a helper, since the comment already notes that one loop covers all four entries. That would change structure, though, and the aim here is only readability. Pure renames keep the change easy to review and carry no risk to purge behaviour.

Every variable is local to its block, so each rename only has to cover the declaration and its uses within the same scope. lockedLayers appears in three places: the declaration, the Add inside the layer loop, and the foreach that restores lock state. namedDictsByFlag has its declaration, the four Add calls and the foreach. scaleListDict and imageDict each have a declaration and one foreach. I still need a quick search of the whole method to confirm there are no other uses further down that would break compilation. I also need to confirm the new names don't collide with anything already in those scopes. In particular, ltr, entry and kvp stay as they are. The existing comments, such as "Restore the state of those layers we unlocked" and "Work through the keys", still read correctly with the new names, so they can stay unchanged.

The edge cases are the same as before, because no logic changes. The relock loop still walks only layers that were locked before the walk, so layers that were already unlocked stay unlocked. The flag checks, the nod.Contains guards, the A0 exclusion in the scale list, and the entry.Value.IsValid check on image entries all stay as they are.

There isn't really new behaviour to test. A build is the main check, to catch any missed reference. If there is a harness for running the purge against a drawing, one run should show three things hold. Previously locked layers end up locked again, the flag-selected named dictionaries are still processed, and the A0 scale survives.